The light-control pane in the DataMan UI crashes with null-reference errors in several situations. It fails when developer mode is switched on before a manager is attached, when it is torn down before its light parameter names exist, and when a light parameter is not a boolean. The pane should handle these cases quietly instead of throwing, so users stop seeing exceptions.

The pane assumes every piece of its state is present and typed as expected. The method that turns on DeveloperMode always calls buttonShowColors_Click and passes mManager as the sender, even when mManager is still null. The cleanup routine that unhooks weightBrightnessParameter_ValueChanged then loops over _lightControlParameterNames without checking it, so disposing a pane that never finished setting up throws. The refresh loop casts each entry of _lightControlResources.LightParameters to BooleanParameter and reads param.Value right away, which fails when the lookup gives back something else. The check that compares a light parameter's ValueString does the same cast, so a non-boolean light parameter makes lightParam null before ValueString is read.

I want small guards rather than a rework. I'll wrap the developer-mode click in a null check on mManager and skip the cleanup loop when the name list is null. In the refresh loop I'll skip entries that aren't BooleanParameter, because Value, Show and State are read from the typed object. In the comparison only ValueString is needed, so I can type the lookup as ContentParameter and drop the cast. That way non-boolean parameters compare correctly instead of throwing. I still need to confirm that the LightParameters indexer returns ContentParameter. Tests should cover: enabling developer mode with no manager, disposing before initialization, and a light parameter list that mixes in non-boolean entries for both refresh and comparison.